The appointment code in the tray application carries noise that makes it harder to read and review. It calls ToString on values that are already strings when building the appointment summary tables for the pop-ups. It also writes boolean results as "condition ? true : false", both for the cancel-all answer and for the row-matching checks before the move dialog opens. I want this tidied so the code says what it means. Displayed text, dialog outcomes and which row opens must not change. The same tidy-up applies to similar spots elsewhere in the project.

The appointment handling builds three HTML summary tables for its dialogs: two in the earlier routines, one of which feeds the cancellation prompt, and one in the grid handler that opens the move dialog. Each table shows Doctor, Location, Time and Type, and each concatenates appt.DoctorName.ToString(), appt.Location.ToString() and appt.Type.ToString() into the markup. Elsewhere the code calls Trim on DoctorName and Location and compares Type with == against a cell's string value, so all three are plainly strings already. Calling ToString on a string returns the same string, so those calls do nothing except make the reader wonder whether some conversion is going on.

The boolean expressions have the same problem. cancelAll is set from response.Equals(DialogResult.Yes) ? true : false, which is the comparison result wrapped in a ternary that changes nothing. In the grid handler, the five checks matchingdoc, matchingloc, matchingdate, matchingtime and matchingtype each end in the same ternary. Those checks matter because the comment says they stop a moved or stale row from opening the wrong appointment. A reviewer should be able to see the comparison itself without reading past boilerplate. Dropping the ternary keeps every comparison exactly as it is, including the Trim calls and the "dd-MM-yyyy" and "hh:mm tt" formats, and only removes the wrapper.

I am not turning the tables into a shared helper or a format string, even though the three copies are nearly identical. That would make a small readability cleanup into a restructuring. The grid copy also has leading spaces before its Doctor cell that the others lack, so merging them would change the markup. I keep each table as it is, with only the redundant calls gone.

There is one edge case to be honest about. ToString on a null string throws, but string concatenation treats null as empty. If DoctorName, Location or Type were ever null, the summary builders would now produce an empty cell instead of throwing at that point. Whatever handles that exception today would then no longer see it. It is probably not reachable, since the matching code already calls Trim on DoctorName and Location without a guard. Still, it is worth checking where appointment objects are filled before calling the change behavior-neutral. The matching checks themselves behave exactly as before, nulls included.

The same kind of noise exists in neighbouring code, and I clean it at the same time so the project is consistent. It includes .Text.ToString() on labels, ToString on patient string fields, and a comparison with == true on the consent result. It also includes CallList.ToArray()[i] where direct indexing does the job without copying the list. Other spots are unused locals such as a discarded DialogResult, a caught exception's message, the original font size and location, and a temporary array passed straight to PopupMessage. Any remaining instances in files I have not gone through yet still need a look.

For tests, I want the produced summary HTML for a normal appointment to be byte-for-byte identical to what it was, for all three builders. cancelAll should be true only when the first dialog returns Yes. Each matching check should give the same result for a row that matches and for a row that differs in any one of doctor, location, date, time or type. That last point means the move dialog still opens only for a fully matching row.